Job 21, the barcode scanner settings, is covered only by a view-model test. That test sets the two delay values directly, confirms the save, and reads the stored preferences back. It never goes through the screens, so it misses that delay 0 is refused, that a test scan from the settings page actually reads a barcode, and that the saved delays come back after the app is started again. I want Job 21 covered end to end the way a user would do it, in place of the view-model-only test.

The existing test, ChangedScannerDelaysAreKeptAfterTheUserConfirms, resolves IPreferences and loads ZxingBarcodeScannerSettingViewModel. It changes DelayBetweenAnalyzingFramesEntry and InitialDelayBeforeAnalyzingFrames, then runs BarcodeParameterSavedFunctionAsync with the user saying yes. It asserts the confirm alert, the stored values and a reloaded view model, and restores the old preferences afterwards. It proves persistence inside one process but never touches the pages, the scan, the validation or a real restart.

I'm replacing it with a driven-app test in the file that holds the other page-level jobs. That test types 0 and expects the "greater than 0" toast. It then sets 40 and 25 and taps Scan, feeds a barcode, and expects it in txtScannedBarcode. After that it saves through the Confirm alert, relaunches the app, and checks that both entries show 25 and 40. Keeping both tests would duplicate Job 21, so this one goes.

To make the test scan return to the settings page with the result, the ScanOnce branch of the scanner view model must also close itself with a ScannedBarcodeResult. It still calls ResultHandler first. Before, it only invoked the handler and stayed open. Other callers in ScanOnce mode will now see the scanner close too, which probably needs a look. The WithUserSayingYesAsync helper stays, since other jobs in this file still use it.